The ad and purchase tests still redirect the cloud save location to a fresh temporary folder on every construction and put it back afterwards. The isolation is no longer wanted. These tests should run against the ordinary environment, keeping only the reset of recorded ads, so the fixture stays simple.

Right now AdsAndPurchaseTests implements IDisposable purely to guard the PLAYGAMES_CLOUD_PATH environment variable. The constructor captures its current value, points it at TestGame.NewFolder(), and clears MobileAds.Shown. Dispose then restores the captured value. The comment says this keeps profiles from reaching the cloud copy that other tests load. I'm removing the whole dance. The class stops being IDisposable, the cloud field goes, and the constructor only clears MobileAds.Shown.

The catch is that the original worry was real. If other tests load the cloud copy, these tests may now write profiles there too. Before I commit I should check how the rest of the suite treats that variable and whether xunit runs the classes in parallel, since a process-wide environment variable shared across classes can let one test see another's profiles. A test should confirm that the ad and purchase cases still pass and that tests loading the cloud copy don't pick up profiles created here.